The reservation colour-change handler no longer builds against the current audit helper, whose AddAuditRecordAsync parameters have new names. Colour changes still need an audit record with the same content: empty before/after snapshots, the reservation ID, the description, the time and the user.

Today the handler calls _auditHelper.AddAuditRecordAsync with named arguments originalObject, updatedObject and objectId, followed by positional ones: the description "Reservation color changed to: {request.Color}", DateTime.UtcNow, TimeZoneInfo.Utc and request.UserId. The helper's signature now probably uses objectBefore, objectAfter and id, so the old names no longer resolve and the call fails to compile. The fix is to rename the three named arguments and leave the values as they are.

I could drop the names and pass everything by position. But the names are what make two empty strings readable as the before and after snapshots, so I keep them. The named arguments must stay in their declared positions, because positional arguments follow them and still have to line up with the right parameters. The flag-change handler makes the same call and needs the same rename. The other adjustments in the same update probably come from the same shared model change and still need a look: RegelSoort comparisons now use the Accommodatie enum member instead of 1, and GetOrAddWithDateChangedAsync now gets an explicit DateTime type argument. A test should confirm that a colour change writes an Update record for BusinessType.Reserveringen, with empty snapshots, the reservation ID, the exact description text and the requesting user.